Dragging fields that start in the report grid misbehaves under Mono. A drag never gets a Move or Copy effect from the mouse button and modifier keys, because Mono reports no key state on drag events. Also, starting a new drag over the cell where the previous drag ended leaves that cell without a fresh effect. Grid drags should pick the same Move/Copy effect under Mono as under .NET, and every new drag should set its effect correctly from its first drag-over.

Right now SetDDEffect only runs its choice when RDReportCommon.DragSource is Grid. It then switches on DrgEvent.KeyState: 1 gives Move, 5 is the next case, and any value not listed leaves Effect unchanged. Mono builds every drag event with KeyState 0, so no case ever matches and the effect is never set. When KeyState is 0, I will rebuild the same bit pattern from Control.MouseButtons and Control.ModifierKeys: left button adds 1, right adds 2, Shift 4, Control 8, Alt 32. The existing Select Case then runs unchanged on that value. I chose this over writing a separate Mono path because the case table stays the one source of truth. On .NET a real KeyState is never 0 during a drag, since a button is held, so that path behaves as before.

The second problem is in drag-over. mLastRangeForDrop probably lets drag-over skip work when the pointer stays on the same cell. A new drag that starts over the cell where the last one ended would therefore skip its first update. Clearing it in GridControl1_DragEnter fixes that. Alongside this, the button bar tracks when it is the drag source, and the hier cell label only detaches a dragging bar instead of disposing it mid-drag. A test should check that a Mono drag with the left button alone gives Move. It should also check that a second drag starting on the previous drop cell gets its effect set.